Players have no way to write their own courses. A course file they put in the create or import folder cannot be read into anything the game understands. We need one XML course document, with name, graphic, music, points, shapes, effects and a sign, that loads, saves and round-trips. Points and shapes must be findable by their idx.

Point, Shape and EffectData already exist as the pieces of a course, but nothing ties them into one document that XmlSerializer can read or write. I am adding a root type bound to the "course" element. It holds name, graphic, music and sign as strings, and points, shapes and effects as arrays whose items are named "point", "shape" and "effect", so a hand-written file reads naturally. Points and shapes start as empty arrays, so a file that leaves those elements out loads as empty rather than null. The checker and the shape filler iterate them without guards, and a bare created file has no shapes. Effects stay null when absent, and the checker tests for null.

Players may write points in any order, so lookup goes by idx and not by array position. I use Array.Find, which returns null when nothing matches; the checker reports a missing shape from that null. With duplicate idx values it returns the first match, and the checker flags duplicates separately. Tests should pin down that a points-only file gives null effects, that filled shapes are found by idx, and that a saved course reloads unchanged.